The entity-context service interface, ICurrentEntityService, currently exists as separate per-feature copies. One lives under Galtaro.Shell.Presentation.Entity.GeneralInfo and another under Galtaro.Shell.Presentation.Entity. Because of this, the general-info views and the entity views cannot share one implementation of the current entity. The interface should live once, in the shell services layer as Galtaro.Shell.Services.ICurrentEntityService. Every view model should depend on that single contract so that one registered service serves the whole entity area.

ContactViewModel's constructor takes an entityContext typed as Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService and passes it through to ContactModel. When hot reload is active, it also records that same type in __reactiveModelArgs. The record is what lets a replacement model be built later with matching arguments. So the type must change in both places together. If the recorded typeof disagrees with the constructor parameter, the reconstruction path could fail to resolve or match the argument. I'll point both at Galtaro.Shell.Services.ICurrentEntityService.

The same edit is needed in EventPlanViewModel, PersonViewModel, EntitySearchViewModel and EntityViewModel. EntityViewModel also moves IControlRegistry to Galtaro.Shell.Models, and those moves happen together with this one. The models behind these view models, ContactModel among them, probably need their constructor signatures updated to match. The service registration needs checking too. In ContactViewModel, the usings for Uno.Extensions.Reactive.UI.Extensions and Uno.Extensions.Reactive.Validation can go. I still need to confirm nothing in the file relies on them. A test should construct ContactViewModel with hot-reload fallback enabled and check that __Reactive_GetModelArguments reports the new interface type under "entityContext". The same check should pass for the other view models.